When an image is stored as a base64 PNG in the XML document, the encoded text can end with trailing zero bytes after the real image data. That bloats the output and leaves readers with data that is not a clean PNG. The stored text should hold exactly the PNG bytes.

The image-adding method in the XML helper saves the image as PNG into a MemoryStream, then base64-encodes ms.GetBuffer(). GetBuffer hands back the stream's whole internal array. That array is usually larger than what was written, because MemoryStream grows its capacity ahead of the data. So the encoded string includes unused zero padding past the end of the PNG. The existing comment even admits this.

I could switch to ToArray, which copies exactly the written bytes. Passing GetBuffer() with offset 0 and (int)ms.Length to Convert.ToBase64String gives the same result without the extra copy, so I'll do that. The cast to int is fine because the array can't be larger anyway. The image-data dictionary helper has the same bug and gets the same fix. The WPF encoder returns the raw buffer and should use ToArray, since it hands back a byte array. A test should save a small image and check that the decoded bytes equal the PNG exactly, with no trailing zeros.